In the Talvatro unit's Bluetooth read path, the characteristics read monitor is handed back with the same guarded check, release only when its count is zero, copied into three places: the not-connected error path, the normal return after a read, and the point where a finished packet is queued. The copies can drift apart and let the count rise above one. I want one shared release behaviour with the same result, so future edits stay consistent.

Right now the read method and the packet-assembly code each release CharacteristicsReadMonitor by hand, and each time they first check that CurrentCount is zero. That check is what stops the semaphore from being released twice, for example when a completed packet releases it and the read path later releases it again. If someone edits one copy and forgets the guard, the count can climb above one, and more than one caller could then get past the monitor. The logic itself is sound. The risk is the repetition. The bare check-then-release is also not atomic, so I'm not changing that. I'm only making sure every call site does exactly the same thing.

I'll add a small private method, ReleaseCharacteristicsReadMonitor, that holds the guarded release, plus a doc comment explaining why the guard is there. The three call sites will call it, and behaviour stays the same. I thought about keeping the copies and just adding comments, but that leaves the drift problem in place. Wrapping the semaphore in its own type seemed like too much for one file. Any other place that releases this monitor should probably use the same method, so I'll check the rest of the file. A test should show that two release attempts in a row leave CurrentCount at one, and that the not-connected exception still releases the monitor before it is thrown.